The MSSQL helper class is called under many different names across the site: Run (which returns a DataTable for some calls and an int for others), load_form, execute, DataTable, SQL and executeQuery. Readers cannot tell from a call whether it reads data or changes it, and each new page copies whichever name it finds first. The database access should expose exactly one way to run a query that returns rows and one way to run a statement that changes data. Every caller should use these two, so behaviour stays the same but intent is clear at every call.

In this page the course-property methods go through msSQL.Run for everything. The name lookup on person, the topic lookup on lesson_online, the course_property scan and the per-row property_info lookups all read into a DataTable. save and delete call Run with a trailing true and keep an int result. So one overloaded name covers both reads and writes, and the only hint is the return type and that extra argument. Other pages do the same job through load_form, execute, DataTable, SQL and executeQuery. That spread is the real problem. It is not a bug in any one query, but nobody can grep for "all writes" or reason about a call without looking at its overload.

I am settling on two entry points on MSSQL: Select for anything that yields rows, and DoCommand for UPDATE, DELETE and ALTER-style statements that yield an affected-row count. I could keep Run and just delete the other aliases. But Run is the most ambiguous of the lot, since it is the one name here that already serves both purposes, so keeping it would preserve the confusion. Two names that say read or write are the smallest split that fixes it.

In this file the reads become Select and save and delete become DoCommand, keeping the trailing true. The SQL text, the Sql_Text escaping and the returned "<code>Completed</code><done></done>" strings stay as they are. One call needs a second look. The course_property SELECT that fills dt, whose rows the loop then walks, is going through DoCommand. Elsewhere DoCommand hands back an int, so I need to confirm what it returns when the target is a DataTable. Since this call is a read, it probably belongs with Select. The ALTER calls in the upgrade routine drop the old second argument, 0, while save and delete still pass true. So DoCommand probably takes that flag as an optional parameter, and I should check what the flag actually controls before I settle the signature.

Beyond this file, every caller of load_form, execute, DataTable, SQL, executeQuery and Run has to move over. That includes the performance-course page, the schema-upgrade routine and the food-reservation report. Whether the old methods are deleted or kept as thin forwarders is a separate step. Deleting them makes the compiler find any caller I miss. The upgrade routine leans on Select throwing when SP_COLUMNS probes fail, so Select must keep the same exception behaviour as DataTable did.

Tests should pin down a few things. Select must return the same rows and column names as before for a simple query. DoCommand must return the affected-row count for UPDATE and DELETE, with and without the trailing flag. An invalid query passed to Select must still raise rather than return null. Finally, save and delete here should still modify course_property by code and return the Completed string.